Several controls in the wizard form still carry designer default or misleading names. The destination page's buttons are button1, button2 and button4. The progress and results panels are panel2Progress and panel3Results. The "..." browse button for the source folder is called buttonGameNext, although it opens a folder picker and does not advance the wizard. These names make the form code and the UI tests hard to read, and they invite mistakes. The controls should have descriptive names that match the naming used on the other pages. The wizard's behaviour must not change, and the tests must keep passing.

The designer code for Form1 builds the destination page with three buttons named button1, button2 and button4. The progress and results pages are panel2Progress and panel3Results. The browse button next to textBoxSourcePath is named buttonGameNext, yet its Click is already wired to chooseSourcePath_Click, so the name describes the wrong action. Other pages already use a consistent scheme: buttonRawOptionsBack, buttonRawOptionsExit and buttonRawOptionsNext on the raw options page, and chooseDestinationPath beside textBoxDestinationPath. I want the odd controls to follow that scheme.

On the destination page, the test flow shows that button1 goes back and button4 starts the extraction. That gives buttonDestinationBack and buttonDestinationNext. button2 is probably the exit button, so it becomes buttonDestinationExit, but I should confirm its handler before naming it. The source browse button becomes chooseSourcePath, which matches both chooseDestinationPath and its existing handler. The panels become panelProgress and panelResults.

The tests find controls by string name through wizard.Click, wizard.Get and wizard.Page. That means the test file has to change at the same time. A stale string would not cause a build error; it would only fail when the test runs. In the test file I need to update:
- every Click on button1 and button4,
- the Click on buttonGameNext inside the dialog-cancel block,
- every WaitFor that compares Page to panel3Results.

Outside the tests, the rest of the designer code needs the same renames: the field declarations, the Controls.Add calls and the SuspendLayout/ResumeLayout calls. Form1's own code probably refers to these panels and buttons when it switches pages or hooks up handlers, so I need to check that too. If event handler method names embed the old control names, I can rename them or leave them as they are. Leaving them is harmless as long as the wiring still compiles.

The existing tests already cover what matters, as long as they use the new names:
- Back navigation from the destination page, through raw options, to the intro.
- Cancelling the browse dialog, after which comboSourceType still has no selection.
- A run that reaches panelResults and writes a.bin to the default destination.
- The completion and failure summary text.
- A cancelled run that lands on panelResults with "Extraction cancelled!".

If all of these pass, the renames have kept behaviour the same and the page-switching logic still finds the right panels.